The colour-check helper in the SPDecrypt tests finds and selects the word again just to build its failure message. So a failing check reports a second, separately computed colour and moves the box's selection twice. It should read the colour once and report exactly that value.

Right now AssertColour calls ColourOf twice: once for the comparison and again inside the message string. ColourOf searches for the n-th occurrence of the word, calls rtBox.Select on it, and returns SelectionColor. Building the message is part of the Assert.True call, so the second call runs on every check, passing or not. That means an extra search and a second selection each time. The message also shows a colour that was read separately from the one that was compared. ColourOf seems to have no other purpose, so I'll fold it into AssertColour. The search stays as it is, including the Assert.True guard when the word is missing. I'll read rtBox.SelectionColor once into a local, compare it through ToArgb, and put that same value in the message.

The alternative is to keep ColourOf and just cache its result inside AssertColour. That still leaves a second helper nobody else needs, so one helper is simpler. The comment gets reworded to say the helper checks the colour rather than returns it. Existing tests call AssertColour with the same arguments, so they should not need to change. No new test is needed, because this changes the helper and not the code under test.